The field counting how many bone-break sounds a rider has played in RiderSound is named `bounescounter`, which is misspelled and hard to read. Give it a clear, correctly spelled name. Behaviour must not change, since this is only for readability and maintenance.

The private int `bounescounter` starts at zero in the startup code. It gates bone-break playback: while it is below `maxBreakBones`, each hit updates `boneTime`, plays `boneSoundClip` at a random pitch, records a frame when `isInGame`, and then increments the counter. The comment notes that later hits are silent and unrecorded. The name mixes a typo ("bounes") with a run-together word, so a reader has to guess what it counts. I'm renaming it to `boneCount`, which says plainly that it counts bones broken so far. A longer name such as `brokenBoneCounter` would also be correct, but the shorter form sits well beside `maxBreakBones` and `boneTime`.

The field is private, so every reference should be inside this class. I still need to search the project for the old spelling in case a string or reflection lookup uses it. Unity serialization does not matter here because private fields are not serialized by default. No test pins down new behaviour. I'll check that the cap comparison with `maxBreakBones`, the reset, and the increment stay the same, and that the project compiles.